Two tests in ATFOTests each repeat the same five-to-six-line sequence to reach the easy level's training scene. Each one loads the startup scene, waits for the saver's parameters and image pool, optionally flips a setting toggle, clicks the Easy button, calls the difficulty handler, and waits for the training scene. The copies can drift apart, and adding further ATFO tests means pasting the sequence again. I want the path to the easy training level written once, with a way to apply startup settings such as a mode toggle first. The tests should keep behaving exactly as they do now.

Right now PlayFromStartupToSavedResult_WrongPickThenRightPick and ImageImageMode_TheEasyLevelGetsItsPictures both inline the startup sequence. It calls play.Player.LoadScene("ATFOStartupScene"), then asserts that EngineHost.RunUntil sees a non-null ATFODataSaver.instance.current_ATFO_Param and imgPool within 60. It then clicks "ATFOStartupSceneScript/Easy Button", runs "call OnDifficultyButtonClicked", and does play.WaitForScene("ATFOTrainingScene"). The only difference between the two is that the image-image test clicks "ATFOStartupSceneScript/ImageImage Toggle" after the wait and before the Easy button. That duplication is the whole problem; nothing is broken in behaviour.

I'll pull the sequence into a private static helper on the test class that takes the TrainingPlay plus a params array of command strings. The helper runs those commands between the readiness wait and the Easy click. The order matters: the toggle has to be applied once the saver is loaded, and before the difficulty is chosen, so the helper must keep exactly that position. A params string array fits because the tests already drive everything through play.Do with command text. Callers with no settings pass nothing, and a future test can give several toggles in sequence. A boolean flag for the image-image mode would be narrower and would need to grow with every new option. A lambda parameter is more general but noisier than the command strings the tests already speak. The readiness assertion stays inside the helper, so a timeout still fails the calling test through Assert.True.

Each test then calls the helper and keeps its own assertions untouched. The first one goes straight to reading correctIndex and pieceButtons. The second still checks AphasiaMode is amImageImage, that the message panel lacks "no more pictures", and that GamePoints becomes 8 after the correct pick. No other file needs changing. The pinned behaviour stays what it was: the same commands run in the same order, so both tests should pass or fail exactly as before.